Under Mono, attaching a view that is a DependencyObject, such as the validation service, to the view controller fails. The check for an already attached view compares views by Equals. Attach and Detach should recognise a view by reference so that these views work on Mono too.

Today Attach checks m_AttachViews.Contains(view), and Detach checks Contains and then calls Remove. Both go through the list's default equality, which calls Equals on the view. When the view is a DependencyObject, like the validation service, Equals cannot be relied on under Mono's WindowsBase. So the duplicate guard and the removal break. Views are identities, not values, so reference comparison is what was meant all along. I use Exists with `Is` for the check and RemoveAll with `Is` for the removal. I could wrap the list with a reference-equality comparer instead, but List(Of T) takes no comparer, and a predicate keeps the change local. The ServiceRegistry's AddService has the same problem and gets the same reference-based removal.

RemoveAll also clears any duplicates, although Attach already refuses to add one. The RemoveHandler calls stay as they are in both branches of Detach. Tests should cover three cases: attaching the same DependencyObject view twice holds it once and subscribes once; Detach removes it and stops notifications; detaching an unknown view does nothing.